TreeSourceConverter creates a brand-new DataSource wrapper every time it converts a source, even when the source object is the same. Any re-evaluation of the binding therefore gives the tree a fresh wrapper for an unchanged source, which is wasteful and probably loses whatever state the tree keeps on its source. The same source should always map to the same wrapper, without keeping the source alive.

Today Convert reads the generic arguments of the value's ITreeDataSource<> implementation and calls Activator.CreateInstance on DataSource<T> with the value every time. Each conversion of the same source object thus yields a distinct wrapper. Reference equality between old and new results fails, so the tree probably treats each one as a new source and rebuilds. I want one wrapper per source instance, reused on every later conversion.

A plain static Dictionary would root both the source and its wrapper for the life of the process, since the converter is long-lived. I'll use a static ConditionalWeakTable<object, object> instead. It keys by reference identity, does not keep the key alive, and its lifetime ties the wrapper to the source. GetValue with a factory creates the wrapper only on the first call and is thread-safe. The factory should use its own argument rather than capture value. The generic-argument lookup still runs on every call, which is cheap enough. The null branch and the branch after it stay as they are. A test should convert the same source twice and assert that both results are the same reference. It should also check that two different sources get different wrappers.